Deleting a bill by its reference number removes its detail rows, its header and its linked voucher-usage records in separate steps. If one step fails partway, the others stay deleted and the data is left half-removed. All four deletions should succeed or fail together.

DeleteBillByRefNo builds the four data-access objects: td_saledDA, td_saled_dtDA, td_saled_dt1DA and TBusVouchersUseDA. It then calls DeleteByRefNo or DeleteByMasterID on each with the transaction argument set to false. So each delete runs alone. An exception after, say, the detail rows are gone leaves the header and voucher-usage rows behind. The result is orphaned or inconsistent sales data.

These delete methods already take a flag for joining a transaction, so I don't need to write a new unit of work. Before the first delete I open one with OleDbHelp.BeginTransaction, pass true to every call, and call OleDbHelp.CommitTransaction after the last one. The order of the deletes stays the same. The catch block still needs a look to make sure it rolls back the open transaction, otherwise a failure leaves it dangling. A test should make one of the later deletes throw and then check that the earlier tables still hold their rows for that reference number.